The building affordability check reads the player's resources with bare numeric indices (1 to 4). Only a comment links those numbers to gold, food, stone and event. If the resource layout or the resource types ever change, the check could quietly compare a cost against the wrong resource and report the wrong failure. Each check should be tied to its resource type.

Right now `canAfford` starts true. Each of `costRes1` to `costRes4` is then compared against `resources.displayedResources[1]` to `[4]`. The first one that exceeds the displayed amount sets `failedResourceType` to GOLD, FOOD, STONE or EVENT and turns `canAfford` off, so later checks skip. The link between each array index and the `ResourceType` it reports lives only in the comment. I want each lookup to use `(int)ResourceType.X`, the same enum member that check already assigns to `failedResourceType`. Then the index and the reported failure come from one source and can't drift apart. I could fold the four blocks into a loop over cost/type pairs, but the costs are separate fields. Keeping four explicit checks keeps the first-failure-wins order obvious and the change small.

This only preserves behaviour if the enum's numeric values match the layout of `displayedResources`. Probably GOLD is 1 through EVENT at 4, perhaps with something at 0, but I still need to check the `ResourceType` definition and how `displayedResources` is filled. If they differ, this is a real behaviour change, not a cleanup. A test should set each resource's cost just above its displayed amount in turn, with the others affordable. It should assert that `canAfford` is false and that `failedResourceType` names that resource. A second case with several shortfalls should confirm that GOLD is still reported first.